Lines copied from a base document in SBO carry the base document's DocNum (the user-facing number) where its DocEntry (the internal key) is needed. For a sales-delivery base, the line should reference the delivery's real DocEntry so the link in SBO points to the right document.

Right now, when a data line has a sales-delivery base, I run GetSalesDeliveryQuantityPerUom with line.BaseDocNum and line.BaseLine. I only read NumPerMsr from the result into docLine.QuantityPerUom, and fall back to 1 otherwise. The base reference still holds a DocNum. DocNum and DocEntry can differ, for example across numbering series, so the link may point at the wrong delivery or at none. The same delivery-line row already gives me the DocEntry of the document that DocNum names. Reading it there and setting docLine.BaseEntry costs no extra query. A separate DocNum-to-DocEntry lookup would be redundant.

The delivery query probably needs to select DocEntry, so I should check that it does. When no row is found, BaseEntry is left as it was. The other providers get the same treatment. A test should pin down that when DocNum differs from DocEntry, the line's BaseEntry ends up as the DocEntry.